In the check that refuses a non-empty destination folder when moving data, the variable that holds the number of entries has an unclear name, `sagc`. It should be renamed so it says what it counts, and the behaviour must stay exactly the same.

Today, once the chosen folder exists, the handler sets `sagc` to -1. It then tries to add up the files and subdirectories in `folderBrowserDialog1.SelectedPath`, and it refuses the folder with the "must be empty" message whenever the value is not 0. The comment already says that starting at -1 makes a folder whose listing throws count as non-empty. The only problem is that the name `sagc` gives the reader no clue. I'm renaming it to `entryCount` in all three places it appears: the declaration, the assignment in the try block, and the `!= 0` test.

I'm not changing the logic, on purpose. The -1 sentinel, the empty catch, and the Japanese message all stay as they are. Related cleanups elsewhere in the project rename a loop variable to `time` and fix a constant name so it reflects "to or CC". A test should pin down three cases: an empty folder is accepted, a folder with one file or one subdirectory is refused, and a listing that throws is still refused.